When a pooled connection is reset and then reopened, it comes back with isolation level ReadUncommitted, even if its connection string asks for something else such as ReadCommitted. A reopened pooled connection should keep the isolation level its connection string names, so that callers see consistent transaction behaviour.

The reset routine sets the message count and nextServerCursorNumber back to zero. It sets autoCommit to true and clears the prepare cache without messaging. It also overwrites ConnectionParams.isolationLevel with ReadUncommitted. That field holds the configured level, not just what the server currently has. So once a pooled connection is reset, the value from its connection string is gone. When Open runs again it probably applies this field, and so it silently uses ReadUncommitted. The server side returns to ReadUncommitted because of RESET_CONNECTION anyway, so the client does not need to write that into the configured value. I will drop the assignment and leave the other resets as they are. I will also update the summary so it says the server's level resets while the configured level is kept.

The same overwrite exists in the IRISClient reset and in a second CacheClient reset path, so all three need the same fix and updated comments. A test should open a connection with "Transaction Isolation Level=ReadCommitted". It should then close it, reopen it from the pool, and assert that IsolationLevel is still ReadCommitted.